The outgoing-transfer activity has to fetch only the transfers whose message is not yet synchronized. The transfer query's "with message flags" filter can't express that. With its boolean set to false, it matches transfers whose message has any of the given flags. We need a way to exclude messages that carry those flags.

Today the WithMessageFlags filter joins transfers to DataContext.Messages by MessageIdentifier. When Second is true, it keeps messages carrying every bit of flagCode. When it is false, it keeps those where (Flags & flagCode) != 0, meaning any bit is enough. That gives callers "all" or "any" but no way to say "none". The activity that queries transfers in batches by ForMessages now needs to skip messages already marked MessageFlags.Synchronized. I'm redefining the false case as "carries none of the bits": the condition becomes == 0, and the comment says the same. I'm not adding a third mode, because the pair is already a bool.

The inner join still drops transfers without a matching message in both branches, as before. I still need to check every other caller that passes false, since its meaning flips. Tests should cover a message with no flags set, one with only Synchronized, and one with Synchronized plus another bit.